There is no scene-level coverage for carrying a persistent shield into a boss level. We want a test proving that a player who activates the shield on the boss level has the boss's first attack absorbed by it, sees the boss-shield animation, and can keep making moves afterwards without the board getting stuck. This protects a boss-plus-boost interaction that is easy to break.

The existing scene tests drive a real game session. They start a level, unlock and award boosts through TutorialManager and BoostManager, click UI buttons, and drag between gems using the board's possible matches. The shuffle test already follows this shape, so the shield case can reuse it. I believe level "008" is a boss level, but I still need to confirm that in the level data. The boss acts after every turn, so I have to make moves for the boss to fire at all, and then check that the board settles again.

The test unlocks PERSISTENT_SHIELD, awards one PersistentShieldBoost from the game source, and waits briefly so the holder UI can appear. Then it clicks InGameBoostHolder/_ShieldButton. For two moves it waits until touches are being handled and the board is not animating, then drags the first possible match. Running two moves instead of one shows that play actually resumes after the boss shot. Last, it waits until a BossShieldAnimator exists and the board is idle. Each asserted wait has a timeout of 20 and prints game.Log when it fails. Checking for the animator object keeps the test off private boss state. Asserting that moves keep happening is what catches a lockup.